Today the PDF export only writes the active sheet, and each call makes a complete file by itself. I can't put several sheets of a workbook into one PDF. I also can't set the title, author or language, ask for PDF/A, pick the PDF version or page layout, attach a file, or sign the result, even though the underlying PDF writer supports all of these. I want the export to produce one file holding every visible sheet, with an optional bookmark per sheet, and to carry those document settings through. That would let us ship archivable, signed workbook reports without writing the PDF by hand.

Right now `Export(Stream)` creates its own `PdfWriter` and sets `PageSize`, `FontEmbed` and `FontSubset` on it. It then runs `Model2` over the print ranges, calls `BeginDoc`, paints each page and calls `EndDoc`, all inside one method. The writer is a local variable, so its document-level settings can't be reached from the export: `Properties`, `PdfType`, `PdfVersion`, `PageLayout`, `Sign`, `Bookmarks` and attachments. Because `BeginDoc` and `EndDoc` wrap a single sheet, one file can never hold more than one sheet.

My plan is to split the method into three steps. `BeginExport` creates the writer, copies the document settings onto it and calls `BeginDoc`. `ExportSheet` paints the active sheet into the open writer. `EndExport` calls `EndDoc`. The writer is kept in a field between the steps. `Export(Stream)` becomes begin, one sheet with no bookmark, then end, so single-sheet output should stay as it is. `ExportAllVisibleSheets` loops over `SheetCount`, skips sheets whose `SheetVisible` isn't `Visible`, and restores `ActiveSheet` in a finally block.

I could instead expose the `PdfWriter` itself, or take a list of sheet indexes. Exposing the writer would let callers break its begin/end lifecycle. A sheet list alone wouldn't let callers mix in their own ordering or titles. Mirroring the writer's settings as properties keeps the export in charge of the writer, and the public begin/sheet/end trio still gives flexibility. `PageSize` stays per sheet, set inside `ExportSheet`, so sheets with different paper or orientation each keep their own page size.

Bookmarks need to know where each sheet starts. `PdfWriter` gets an internal `PagesWritten` that returns `PageCount`. The bookmark points at `PagesWritten + 1`, and it is added before the sheet's first page. Attachments are collected on the export before any writer exists. `PdfWriter.Attachments` is private readonly today, so it becomes internal and assignable, and `BeginExport` hands over the export's own list. The method name `GetStats` on that list is unclear, but it is what stores the attached file. Since the list lives on the export object, attached files go into every file that export writes, which matches the doc comment. `Sign` receives `Signature`, which may be null. I still need to check that `Sign(null)` means "unsigned". I also need to check that the default values of the new `PdfType`, `PdfVersion` and `PageLayout` properties match what the writer used before.

Signing through the export is a path that will now actually be used. In the writer, the unused room in the signature's hex string is padded with raw zero bytes. Readers expect hex digits that fill the byte-range gap, so the padding has to become '0' characters. The example program also gains a two-sheet, PDF/A-3, signed and attached demo to exercise all of this.

For edge cases: calling `ExportSheet` or `EndExport` without `BeginExport` throws `ErrBeginExportNotCalled`, and that message needs to exist in `FlxErr`. `EndExport` clears the field in a finally block, so a failing `EndDoc` doesn't leave a half-used writer behind. `ExportSheet` still calls `engine.TryGetKey()` in its finally block, as before.

Tests should check that single-sheet `Export` output is unchanged. They should check that hidden sheets are skipped and that each bookmark lands on its sheet's first page when earlier sheets span several pages. They should confirm the active sheet is restored, including after an exception. Finally, they should confirm that properties and attachments appear in the file, that a PDF/A-3 signed file verifies in a reader, and that the out-of-order calls throw.